The payroll receipt printing in ISueldos builds the path to the FondoRecibo.jpg background image by gluing Application.StartupPath to a string that starts with a hard-coded backslash. This only works if the startup path has no trailing separator and the platform uses backslashes. If either assumption fails, the path is malformed and the unguarded image load throws out of the print handler, so the receipt does not print. The background boxes should resolve to the file next to the executable regardless of separator details, in all three receipt layouts, with the printed output otherwise unchanged.

The print handler in ISueldos draws a series of light background boxes behind the receipt labels. It does this by calling e.Graphics.DrawImage with Image.FromFile on FondoRecibo.jpg, placed at fixed rectangles. The same block of sixteen calls appears in three layouts, and the third layout offsets every y coordinate by Sumar. Each call builds its path as Application.StartupPath + "\FondoRecibo.jpg".

That concatenation is the weak spot. If StartupPath ever ends with a separator, the result contains a doubled backslash. On a system whose separator is not the backslash, the literal backslash becomes part of the file name. The comment above these calls already says that, unlike the logo, a missing FondoRecibo.jpg is not caught and raises an exception out of this handler. So any malformed path stops the print rather than just leaving the boxes blank.

I'll replace every concatenation with IO.Path.Combine(Application.StartupPath, "FondoRecibo.jpg"). Combine inserts a separator only when one is needed and uses the platform's separator, which is exactly what these calls need. I'm not going to hoist the path into a local variable or load the image once and reuse it, even though the repetition invites it. Those are reasonable follow-ups, but they change the structure of three long blocks. Loading once would also change disposal and lifetime behaviour, which needs its own care. Keeping this a one-for-one substitution keeps every coordinate, width and height identical, including the Sumar offsets and the few rectangles that differ slightly between layouts (for example 89 versus 90 on the fourth box in the third layout). I want to avoid touching those by accident.

Edge cases: Combine returns the second argument unchanged if it is rooted, but "FondoRecibo.jpg" is a bare file name, so that case doesn't arise. If StartupPath is empty, Combine yields just the file name, which resolves against the current directory. The old code would have yielded "\FondoRecibo.jpg", a root-relative path. Either way, a missing file still raises, so error behaviour for a genuinely absent image stays as the comment describes. I am not adding a guard around these calls. The logo further down already sits after On Error Resume Next, and whether it builds its path the same way probably deserves a look so both image loads are consistent. Other forms that load FondoRecibo.jpg or similar assets with string concatenation also probably deserve the same treatment.

The IO namespace is referenced as IO.Path, which relies on System being imported at project level, as is typical for VB projects. I should confirm the project compiles with that qualification and that no local member named IO shadows it.

A test should pin down that the resolved path equals StartupPath joined with the file name with exactly one separator. It should cover both a StartupPath with and without a trailing separator. For the printing itself, a print-preview run of each of the three layouts should produce the same box positions as before, and the third layout should show all boxes shifted by Sumar. Removing the image should still surface an exception from the handler, matching the documented behaviour.